On Android, the achievements calls `loadAchievements` and `reportAchievement` point at the Java plugin class under the `com.alreren.bdarenaconnector.unity` package. The native plugin lives under `com.bitdrome.bdarenaconnector.unity`, so the class lookup does not match it and achievements do not work on Android. The calls need to reach the correct package.

Both Android paths in `BDArenaAchievements` build an `AndroidJavaClass` from the fully qualified name "com.alreren.bdarenaconnector.unity.BDArenaAchievementsPlugin" and then `CallStatic` into it. The Java side lives under `com.bitdrome.bdarenaconnector.unity`, so that name doesn't match the native class. Leaderboards, chat and the core connector build their plugin names from the same wrong prefix, so I'm correcting all of them together. If I fixed only this file, core initialization and auth would still point at the wrong package.

I thought about pulling the package prefix into a shared constant on `BDArenaAbstractConnector` so a future rename touches one place. For now I'm keeping the edit to a straight string correction, matching how the other connectors are written. The class name, the method names and their arguments stay the same.

A test on a device should check that `loadAchievements` and `reportAchievement` reach the plugin without a class-not-found error. I also still need to search the project for any other leftover "com.alreren" references.